The Physical Stock Worksheet dialog lets me choose a department, a category and whether to show items with stock only or all items, but confirming it prints nothing and still reports success. Staff need a paper sheet to take round the store for a stock count. It should list the branch's active stock items for the chosen department, and the category if one is picked, in the usual item order. Each item needs its code, name, unit, the quantity the system holds, and a blank to write the counted quantity on. A signature and date line goes at the foot.

Today `PrintData` only sets its result to True and does nothing else. The caller therefore believes the worksheet was printed, but no query runs and nothing reaches a printer. The dialog already fills `cbKtn`, `cbCat` and `cbView`, so the choices are in place and only the output is missing. I mean to build the sheet from those controls and send it to the default printer. The stock transaction list sends its printout to the printer set for the machine in `TPntInfo`, but this worksheet has no print-type entry to look up, so the default printer is the simpler choice. I will use `clsPrintShare.PrintLines`, which the stock transaction list also uses, so the layout stays plain text.

The data comes from `VStoItmAcc` for the current branch (`gnBchid`) and the chosen department. I keep only active items whose `stoitmType` is 0, 3 or 4, which are probably the stocked kinds, and order them by `stoitmIndex` and then name. The system quantity is the sum of `StoTransQty` in `TStoTrans` for the item and branch, with ISNULL turning "no movements" into 0. The category filter applies only when `cbCat.SelectedValue` is numeric, so a non-numeric entry such as an "all" choice leaves the filter off. If no department is selected, I return False rather than print an empty sheet.

Several edge cases need care. When `cbView` is on its first entry, I skip only items whose quantity is exactly zero. Negative balances still print, which is useful on a count sheet. Code, name and unit are cut to 11, 27 and 5 characters and padded, so the columns line up at a 64-character width. The quantity uses the format "##0.##", which drops trailing decimals, and a zero still prints as "0" when all items are shown. The header carries the department, the category only when its text is not empty, and the print time.

A test should select a department that holds a received item and run the print. It should then check that a printout containing the item's code and name appears, and in the with-stock mode that a zero-balance item is left out. It should also confirm that no department means False and no output.